Avatar and asset loading can stall permanently. Loads are queued so that only one runs at a time. If one of them fails, for example because the bundle file is missing or unreadable, it never leaves the queue, and every later load waits forever. The default avatar is also looked up in a folder that does not match where the app now keeps its seeded defaults, which is a per-app folder named after the hub. On non-Windows platforms, copying default folders builds wrong paths. Failed loads should release the queue, the default avatar should be found, and copying should work on every platform.

Both bundle loaders in this class follow the same queue pattern. Each call adds an id to `oderlist` and waits until that id is at the head. It then loads a bundle through `UnityWebRequestAssetBundle` and `DownloadHandlerAssetBundle.GetContent`, and calls `RemoveAt(0)` just before returning. Nothing guards the part between taking the head and removing it. If the web request or `GetContent` throws, the id stays first in the list, and every other waiter spins in `UniTask.WaitUntil` forever. The existing comment in the single-path branch already admits this. The default-avatar method has a second flag, `flg`, which is only set on success. Anything that waits on it would hang the same way.

The fix I want is narrow. I wrap the load in a try/catch that does the same head removal, and for the default loader also sets `flg = true`, before rethrowing. I prefer a catch-and-rethrow over a `finally`. The success paths already remove the head and return, and a `finally` would either remove it twice or force me to restructure both returns. Rethrowing matters because callers should still see the failure. Swallowing it and returning null would hide a broken bundle. I keep `RemoveAt(0)` rather than removing by id. At that point this call owns the head, which matches the success path. The zip queue in the other namespace uses `Remove(id)` in its catch. That works there because the id is in scope.

The default avatar path points straight at `persistentDataPath/zip/...`. The seeded defaults are probably now copied into a per-app folder, as the new comment says the constructor does. That folder's name comes from the hub URL with the scheme and the dots stripped. I will derive the name the same way here so that both sides agree. Hard-coding the folder name would drift if the derivation ever changes. I still need to look at the constructor to confirm it uses exactly the same transformation.

The recursive `DirectoryCopy` joins paths with a literal backslash. On Windows that works. On Android, macOS or Linux it produces files and folders whose names contain a backslash, so the copied tree never appears where the loaders look for it. Using `Path.Combine` for both files and subdirectories fixes this on every platform. The zip helper in the other namespace has the same copy routine, and it should get the same change so the behaviour stays consistent.

There are a few edge cases. An exception thrown inside the try before the await, for instance from building the request, still goes through the catch. That is correct, because the head is already held. The progress subscription is left alone. Its comment says the last reported value can stay below 1, and that remains true. The branch for zero or more than one path still removes the head and returns null, which is fine.

Tests should pin down two things. First, seeding should create the default `zip` folders under both per-app folder names. Second, a run in which a load fails, such as a missing default bundle, should not block later avatar or world loads. A logged-in client should still be able to change avatars and load worlds afterwards.